The uDailyTransactions partial class still imports basGen from the old CBSBusiness namespace and wraps errors with VSTLError. The rest of the CBS code is moving to the CBSProc namespaces and LANVOVEXError. This file needs to follow so the project builds consistently and errors are reported one way.

Today this part of uDailyTransactions pulls basGen from Solroza.Banking.CBS.CBSBusiness.basGen. In UpateTrnSplForOtherPay the catch block rethrows through VSTLError with the function name and g_modName. Other files are being moved at the same time. The other uDailyTransactions partial, bTrnUtility, bFDInterest, bAccounts and bDailyTransactions now import from Solroza.Banking.CBS.CBSProc and rethrow through LANVOVEXError. Once basGen lives under CBSProc, the old import probably stops resolving. VSTLError may also stop being reachable, so this file has to match.

I'm only changing the basGen import and the one Throw. I keep the arguments and the Finally that clears dbDelObj exactly as they are. The basDayEnd import still points at CBSBusiness. I need to check that it still resolves and didn't move as well. I should also search the whole project for any VSTLError calls that are left. A useful test forces an exception in UpateTrnSplForOtherPay. It should confirm the exception comes from LANVOVEXError and still carries "UpateTrnSplForOtherPay" and g_modName.